The foup slot count of 25 is hard-coded as a private constant in more than one UI drawing class: the MappingData control and the main layout drawing. If the slot count ever changes, these copies can drift apart from each other and from the wafer bookkeeping. The UI should instead draw slots using the single slot count the wafer manager already exposes.

Right now MappingData keeps its own private SlotCount of 25. It uses that value to work out the vertical pitch from the client height and to loop from slot 1 up to the count, drawing slot numbers with slot 1 at the bottom. The main layout class does the same kind of pitch and loop for each port's foup rectangle, with its own separate copy of 25. WaferInfoManager already has a public SlotCount and maps port and slot to a wafer number through GetSlotNumber. So the UI is carrying counts that should really come from one place, and it is easy for them to disagree.

I'll delete both local constants and refer to WaferInfoManager.SlotCount, which means adding a using for SA_LTT in MappingData. I'm not adding a new shared constant in the UI project, because that would only add another copy. The pitch math stays in float: MappingData already casts, and the layout divides a float height. While I'm in the layout class, I'll also inline the chamber status local, which is purely cosmetic. A test should check that the number of slots drawn, and the pitch, follow WaferInfoManager.SlotCount.